The private field that carries the depth/pressure array into RParameters has a misleading name, _rPreviousVTime_previousDepth. It suggests the field holds "previous V time" and "previous depth" values. In fact it holds two rows: the transformed elastic values, and the depth-pressure values, which are filled only in the pressure-depth mode and are all zeros otherwise. Anyone reading the mode methods or changing transformDataPoint has to trace the field back to find out what it contains. Please give the field a name that says what it holds. Behaviour must not change.

In transformDataPoint the class builds two jagged arrays from the same pass over the data. _qPoints holds xNew and yNew. The second array holds yNew and depthPressure. The comment above that assignment already says row 1 holds pressure only when computePressureDepth is set, so only Mode 2, and stays all zeros in the other modes. That second array is stored in _rPreviousVTime_previousDepth. It is passed as the second argument to new RParameters in every mode entry point that builds one: the Mode1 path and the three CT-plus paths that call ComputeSymmetric, ComputeWithDepthCurve and ComputeRecoveryInflection.

The name does not fit the contents. Nothing in the array is a "previous V time" or a "previous depth". It is the deformation curve paired with the depth-pressure curve. The name is unclear, and as far as this class shows, nothing in the class explains it. A reader trying to see why ComputeWithDepthCurve gets zeros in modes other than Mode 2 first has to decode the name. I'll call it _depthPressurePoints. That matches the existing _qPoints convention: a "points" suffix for a double[][] made of parallel rows, with a prefix naming what sets it apart. I considered splitting the field into two separate arrays. That would mean changing the RParameters constructor signature, and that is outside this class. I'm keeping the change to a rename so the call sites and the constructor contract stay as they are.

Because the field is private, the edit stays in this file. There is one declaration, one assignment in transformDataPoint, and four constructor calls that each pass it in the same position. I still want to search the project for the old name in case something reaches it by reflection or through a partial declaration. RParameters's own parameter name is probably also worth a look for consistency. That is a separate cleanup, though, and I won't touch it here. The explanatory comment about row 1 stays next to the assignment. It still describes the new name accurately.

This is a pure rename, so no logic moves. The argument order into RParameters and the contents of each row are identical. The value of a test is to confirm that nothing shifted. Existing mode tests should give the same R, F and Q outputs as before. In particular, the mode that calls ComputeWithDepthCurve should still see an all-zero pressure row, because computePressureDepth is set to false before transformDataPoint runs there. If no such tests exist, a small characterization test for each mode would pin that down.